The build popup's close handler is never detached when the popup is disabled. Each time the popup is re-enabled, another copy gets attached, so one close can call the beggar ad several times. Closing it should trigger the ad exactly once, however often it has been enabled and disabled.

In BuildPopupControl, OnEnable attaches an inline lambda to visibilityChanged. That lambda calls InterstitialManager.ShowBeggar when the popup becomes invisible. OnDisable tries to remove it by writing out an identical lambda, but that creates a new delegate instance that does not match the one stored, so the -= does nothing. After each disable/enable cycle one more handler is attached, and a single close fires the ad once per stacked handler. Even a disabled popup keeps reacting.

The fix is a private method, OnVisibilityChanged, passed by method group to both += and -=. Method-group delegates for the same method on the same instance compare equal, so the removal works. I prefer this to caching the lambda in a field because it reads more cleanly, and it matches what I am doing in the other popup controls that have the same mistake. The close-only behaviour stays as it is.

A test should enable, disable and re-enable the popup, close it once, and check that ShowBeggar runs exactly once.